In the A_Path control, Fill and Stroke are registered with A_Ellipse as their owner type instead of A_Path. As a result, the properties are attached to the wrong control, and setting or styling Fill and Stroke on a path may misbehave or clash with the ellipse's own properties. Both should belong to A_Path.

The static setup in A_Path registers its dependency properties. Data and StrokeThickness correctly pass typeof(A_Path) as the owner. FillProperty and StrokeProperty pass typeof(A_Ellipse), which looks like a copy-paste from the ellipse control. A property's name must be unique per owner type. If A_Ellipse registers its own "Fill" and "Stroke", whichever static constructor runs second probably throws because the name is already registered. Even without a clash, the metadata belongs to the wrong class, so styles and bindings keyed on A_Path won't resolve these properties cleanly.

I'll change only the owner type to typeof(A_Path). The names, types and defaults stay as they are: null for Fill and a black SolidColorBrush for Stroke. I could use AddOwner on the ellipse's properties instead, but the two controls are independent, so giving each its own registration is simpler. The other controls in the project probably have the same slip and are worth checking. A test should build both an A_Path and an A_Ellipse in the same process, set Fill and Stroke on each, and check that each value round-trips and that FillProperty.OwnerType is A_Path.